Device inquiry always reports the two simulated BC-600/BC-700 testers, whatever is actually plugged in. It should report the testers that are really present on the USB bus, so that attached devices are listed and absent ones are not.

Today the inquiry, under syncrObject, builds a CGetAllDeviceInfos sized by SimDevice.All.Length. It then fills DevInfos from each simulated device's Descriptor(). Because the count and contents come from a fixed simulated set, real hardware never appears and missing testers still show up. The channel side has the same kind of simulation: it keeps SimChannel objects in a dictionary. That is being reworked so OpenChannel takes a board number, open mode and file details directly, and termination goes through TerminateChannel.

I plan to read the present descriptors once per inquiry into an array, and use its length for both NumberOfDevices and DevInfos. That keeps the count and the entries consistent. Reading inside the lock keeps it ordered with the known-descriptor lookup that follows. The rest of the loop stays as it is: each device is still matched through SearchDeviceDescriptor, and unknown ones are handled as before. The read has to cope with no devices present, giving an empty array and a zero count. The ushort cast is unchanged. The header comment describing the simulation also goes. A test should check that the count and DevInfos match what is actually attached, including when nothing is attached.